Importing supplier delivery notes produces wrong quantities, or fails, on machines with an Italian (or any comma-decimal) locale. The supplier's XML always writes decimals with a point, e.g. "850.5", but the importer reads them using the machine's regional settings. Quantities on transaction rows and on pallets should come out the same wherever the program runs. Otherwise inbound stock recorded at a comma-decimal site is wrong.

Today the row quantity is computed as decimal.Parse of deliveryMessageLineItem.Quantity.Value.Text times NumberOfPackages. The pallet quantity uses the same decimal.Parse on the same text, with no format provider. Both calls follow the current culture. Under it_IT the point is the group separator, so "850.5" does not read as 850.5; it probably parses as 8505 or throws. The existing comment even says parsing follows the current culture's separator, which is exactly the bug. The XML format is fixed by the supplier and not by the machine, so I pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I prefer this to changing the thread culture at startup, which would also alter how other output is formatted. I also update the comment to say why the value is parsed invariantly. Integer-only values like "700" behave the same either way.

The test harness should start the program with LANG set to it_IT.UTF-8 so the comma locale is actually exercised. When it reads database values back, it should format them invariantly, so that expectations like 1701 for two packages of 850.5, and 640.25, don't depend on the test machine's own culture. A test should check that row MainQuantity and pallet Quantity keep their fractional values under that locale.